Initializing telemetry does not reliably honour the developer feature settings passed in, such as "UseBranotroDevStack", when choosing the stack. With the dev server selected and that feature on, data ingress and valve should both target the PERFDEV stack, not a default. The test should cover the dev case as well as stage.

In Initialize, the order of assignments is the problem. _stack is computed by calling GetStack() right after _ingressClientId is set, but _developerSettings is only assigned a few lines later, after _valveClientId, _assetUnit and _assetType. If GetStack consults the developer settings, which is probably how the UseBranotroDevStack feature chooses between stacks for the dev server, it reads an unset or stale field at that point. Stage passes only because it probably does not depend on those settings. The fix is to assign _developerSettings before calling GetStack(). I prefer that over passing devSettings into GetStack, because it keeps the method's signature and leaves the field valid for any other later use. I still need to check that GetStack reads nothing else that is assigned afterwards, and that nothing depends on _developerSettings being set late.

The existing test only checks stage, so it never exercised this path. I'll turn it into a theory over (server, expected stack) pairs: stage gives STAGE, and dev with the feature on gives PERFDEV. Both dataIngress.stack and valve.stack must match, along with both client ids. The try/finally around UseServer stays so the singleton is restored after each case.